Clicking the three-state "Select all" checkbox in this window does the opposite of what users expect: clicking it when it is unchecked leaves it unchecked, and clicking it when it is checked leaves it checked. Clicking should select all when not checked and clear all when checked.

ChangeSelectAllCheckBoxIsChecked runs after the click, but it treats the state it sees as the state before the click. A three-state CheckBox advances on click from false to true, from true to null, and from null to false. Today, null is mapped to true, true to false, and false to true. So an unchecked box that the click turned true is forced back to false, and a checked box that became null is forced back to true. From a checked or unchecked box, the selection never moves the way the user meant. The indeterminate case works only by luck: null becomes false, and false is mapped to true.

I will read the post-click state correctly. Null means the box was checked, so set false and clear all. True or false means it was unchecked or indeterminate, so set true. I keep the three-branch shape and reword the comment to state the click order. A test should start from each state (false, true, null), simulate the click's advance, and assert that the final IsChecked is true, false and true. Whatever code applies IsChecked to the item list probably still needs a look to confirm it reads the value after this method runs.